Below 30 years, seismic parameters derived from the return period go the wrong way. A shorter return period currently gives larger values, and the results fall toward zero as Tr approaches 30. The values should instead shrink linearly as Tr drops below 30, meet the grid values at 30, and keep the floor at 10. The tests need to expect this.

Today Calcola_param_sismici_da_Tr scales agg, F0 and Tcstar by (30 − Tr)/30 below 30 years, after clamping Tr to at least 10. This is backwards. At Tr = 20 it gives a third of the first-column values, and at the floor of 10 it gives two thirds. So the result grows as the return period shrinks, and it tends to zero as Tr approaches 30, where the grid values apply. The factor should be Tr/30, which is 2/3 at 20 and 1/3 at 10. That matches the stated intent of scaling linearly toward zero, and it lines up with the grid value at 30. The limit_30 path keeps column 0 unchanged, and I leave it as it is.

The test expectations flip to match. At Tr = 20 with the first column (0.05, 2.5, 0.3), agg is 0.05·2/3, F0 is 2.5·2/3 and Tcstar is 0.2. At Tr = 5 the clamp to 10 should give agg of 0.05/3. I also add an assertion that Tr = 30 returns 0.05, to pin continuity at the boundary. The limit_30 case stays at 0.05. The below-30 fallback in get_PGA_Tr probably relies on this direction. It scales the period down and now reads the PGA at that period. Its test expects 0.025 at 15 years, which holds with Tr/30 and also with the old factor, since both give 1/2 at 15.